The property accessors on LossSceneStatus, and the similar getters on DataToSearch, are hard to read and review. They stack redundant casts through byte and void pointers, use double-negated null checks, copy results into throwaway locals, and give pointer variables inconsistent names like value, value2, ptr and intPtr. I want these accessors rewritten so each one plainly shows the field address it computes, the value it reads or writes, and the null case it handles. Behaviour must stay exactly the same: same offsets, same values, and null whenever the native pointer is zero.

Right now every backing-field accessor in LossSceneStatus builds the field address the same roundabout way. It takes the object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts it to void* (in all but the LossSceneName getter), then to byte*, adds the offset from il2cpp_field_get_offset, casts back to IntPtr, and later casts that to void* again before the final typed pointer. The variables holding the address have different names in each accessor (value, value2, ptr, intPtr), and in the setters value2 exists only because value is already the setter's implicit parameter. The native getters for Tags and CharacterNames store their result in a local and return it on the next line, and test for null with !(intPtr == IntPtr.Zero), so each check has to be read twice.

None of this is wrong, but it is noise. The cause is the same throughout: each step of the pointer arithmetic is written out as its own explicit conversion. I can compute the address as the object pointer plus the offset as an nint and keep it in an IntPtr, then cast it straight to the typed pointer (int*, IntPtr*, Il2CppSystem.Guid*) when I dereference it. I will call the address fieldPtr in every accessor. That fixes the value/value2 clash and makes all the field accessors look alike. The null checks become != IntPtr.Zero, and the native getters return a ternary directly, with the null branch written first.

I am keeping the existing structure rather than introducing a shared helper for "address of field X". A helper would cut more text, but every accessor in this class has the same shape, and the point is to make each one readable where it stands, not to change how they are organized. The Tags and CharacterNames field getters keep their if/return-null form. Only the condition and pointer casts change, and the existing comment about a zero field meaning no array stays where it is. The comment saying Guid is a value type written in place also stays, because the Guid setter still assigns through the pointer with no write barrier.

Equivalence is the main thing to get right. Adding an nint to an IntPtr has to produce the same address as the byte* route. It relies on native-integer arithmetic for IntPtr, so I should confirm the project's C# language version allows it. The inverted conditions have to map exactly: the old "not equal to zero means wrap" becomes "equal to zero means null, otherwise wrap", and both forms still return null for a zero pointer and a new Il2CppStringArray otherwise. The int and Guid reads and writes must still go through a pointer of exactly that type, so no width changes.

The same cleanup applies to DataToSearch. Its LossSceneStatus, LossSceneResume and LossSceneTransitionData getters call il2cpp_runtime_invoke into intPtr and then copy it into obj before the null check. I will store the call's return value in a local named result and drop the copy. The LossSceneStatus getter's comments about null args and exception rethrowing stay accurate. Other generated wrappers probably follow the same pattern and may deserve the same treatment, but that needs a separate look.

A test should show that behaviour is unchanged. LossSceneNumber and UniqueKey should round-trip a written value through their setters and getters. Tags and CharacterNames should return null when the native field or native getter yields a zero pointer and a wrapper otherwise. The DataToSearch getters should likewise return null or a wrapper depending on the native result.